The Zone class, like several other scripts in the project, has locals that are assigned once and then used right away, for example a volume read into a variable just to pass it on, or a lookup result stored just to return it. These add noise and make simple methods longer than they need to be. Tidy these spots so each value is used directly where it is needed. Behaviour must stay exactly the same.

In generateMonster, both music branches declare a float music_vol, fill it from MusicManager.getInstance().getVolume() and then pass it straight to play(). findMonster stores the result of System.Array.Find in a local monster only to return it. The teardown code fetches the Zone component from "Stage" into a local zone and then passes it to DestroyImmediate. None of these locals is read again, so each one is just an extra name for a value that is used only once.

I'll inline each one. getVolume() goes into the play() argument list, Array.Find is returned directly, and the GetComponent<Zone>() call goes inside DestroyImmediate. The order of evaluation changes only in that the getInstance() call for play's receiver now runs before getVolume rather than after it. getVolume is still called right before play, and GameObject.Find and GetComponent still run exactly once each. I'm not using a broader refactor, such as a helper for "play at current volume", because that would be a different kind of change. The aim is only to remove single-use temporaries. A null result from Find or GetComponent is handled the same way as before, because the same calls run in the same order.

The same pattern shows up in other files, such as ShopPanel, AssetBundleLoader, Bag, Game and ActionBase, so I'll apply it there too to keep things consistent. Since this is pure refactoring, the main check is that existing behaviour still holds. When a monster appears, the correct track should play at the current volume. findMonster should still return the matching monster, or null if there is none. Leaving the zone should still destroy either the Stage object or only its Zone component, depending on need_destroy.